The report builder picks rows by comparing transaction type IDs against bare numbers: expense type 24 selects credit notes, expense type 14 marks write-offs, and payment type 20 separates Payments Made from deposits and other payment blocks. What these numbers mean is only written in nearby comments, and the comment on the credit-note check says outright that the meaning comes from outside the method. The values should be referred to by name in every place that tests them, so the selection rules can be read and checked without guesswork. Report output must not change.

Today the credit-note block keeps a transaction only if its ExpenseTypeID is 24 and its GLCode has not been seen. The deposits block skips any PaymentTypeID that is not positive, is 20, or fails isDeposit. For PastelSage, the general payments block skips type-20 payments with no invoice. The two Payments Made blocks keep only type-20 payments with InvoiceID not above zero. Elsewhere in the report code, line.IsWriteOff and line.IsCreditNote are set by comparing against 14 and 24, and the tag handling splits on PaymentTypeID 20 in the same way. The logic is correct, but "20" and "24" carry meaning that only comments explain.

I want named values instead. The casts I plan to write, such as (int)ExpenseTypeConsts.CreditNoteSales and (int)PaymentTypeConsts.PayOut, assume these are enums with int values. I still need to check that CreditNoteSales is 24, WriteOff is 14 and PayOut is 20, because a wrong enum value here would quietly move rows between report sections. I cast at each comparison instead of changing the type of ExpenseTypeID or PaymentTypeID. Changing those property types would reach into the data model and any code that fills them, which is more than this cleanup needs. Local constants in each class would also work, but then the same number would be defined in several places, and that is the problem I am trying to remove.

Every comparison has to change in the same step. The Payments Made blocks and the other payment blocks must use the same definition of "type 20 without an invoice", or a row could show up in both or in neither. That covers this file, the line-building code with its IsWriteOff and IsCreditNote checks, and the deeply nested payment filter in the third file. I also reword the credit-note comment so it names the value, since the constant now says what the comment used to say it could not. The other comments about type 20 can stay as they are.

Tests should show that output does not change. Expense type 24 rows should still appear in the credit-note block, and each GLCode only once. Type-20 payments with no invoice should appear only under Payments Made, not under deposits or under the PastelSage payment block. Type-20 payments that have an invoice should stay in the payment block. IsWriteOff and IsCreditNote should still follow the requested expense type even when no transaction matches.